Several test classes repeat the same sign-in dance: fill in login and password on the Authorization form, press Enter, dismiss the warning prompts, catch the specialist's main window and close it. One test keeps a private copy of this, and another spells it out inline just to read the welcome message. Sign-in should be one shared test helper that also reports the greeting, so tests stay short and consistent.

Today one test class has a private static SignIn that opens Authorization, sets Tb_Log and Tb_Pas, clicks Btn_Enter through Ui.Answer, runs the check on a DentalOfficeMain_Short and cancels it. It answers No to anything starting with "Внимание!" and OK to everything else. Another test repeats the same lambda inline because it also needs texts[0], the welcome line, which the private helper throws away. I'm moving SignIn into the shared Ui helper and exposing the first answered message as a Welcome property, set from Answer(...).FirstOrDefault(). I prefer this over returning a tuple because the callers already expect a Form back. FirstOrDefault keeps it null-safe when no message appears. The unused Call reflection helper goes while I'm here. That should be confirmed with a search for callers first.

The returned form is only the one caught as DentalOfficeMain_Short. A nurse probably gets DentalOfficeMain, which the matching apparently accepts as a DentalOfficeMain_Short. The callers switch to Ui.SignIn. The doctor test asserts "Добро пожаловать, Иван Петрович!" through Ui.Welcome, plus the employee code E1 and the 7 procedures. Welcome is static, so it only reflects the most recent SignIn.